The entity classes in DataAccess.Entity raise their change notifications through a method with an unreadable, meaningless name, `__n07f2e0d28ba9804aacadc75f`. That makes the setters hard to read and to maintain. The notification method should have a clear, conventional name that says what it does. Every entity setter should call it under that name, with no change in behaviour.

Each property setter in this entity follows the same pattern for Id, TimeStamp, Nome, IdUnidadeMae and Ativa. It compares the incoming value with the backing field: `!=` for the value types, `Equals` for the timestamp, and ordinal `string.Equals` for Nome. Only on a real change does it assign the field and call `__n07f2e0d28ba9804aacadc75f` with the matching name from `fnw`. What the method does is plain from its use, raising property-changed, but its name is unclear. Any reader or new entity has to know that by rote. I'm renaming the call site to `OnPropertyChanged`, the conventional name for this role, and leaving the guards and the `fnw` name arguments as they are. Keeping the equality checks intact means listeners still fire only on an actual change.

The method itself is probably declared on a shared base class or partial. Its declaration has to be renamed to match, or nothing compiles. The same call appears in every entity: the ones using `fnw`, a generated-style one with `global::` qualification, and one using `zaldelin` names. All of them move together. I still need to search the project for any leftover references, including reflection or string lookups of the old name. A test should set each property to a new value and assert one notification carrying the expected name. It should also check that setting the same value raises none.